The audit report module still uses the old SELRODEX.Belvitro namespaces, though the product is now Kaluza. The user management audit report view-model should live under the matching SELRODEX.Kaluza namespace, reference the renamed dependencies, and keep building when the record interpreter's progress argument is renamed. Until it does, the project will not compile.

The user management audit report view-model pulls in the Properties, View, AuditTrail and AuditReport repository namespaces under SELRODEX.Belvitro. It declares its own namespace there too. After a query it calls RawAuditRecordInterpreter.BuildFrom with viewInteraction: null. The sibling protocol view-model, the shared base view-model, the view interface, the report classes and the constants are all moving to SELRODEX.Kaluza. The interpreter's optional parameter is probably now named worker, because the protocol view-model's comment says that passing no worker means it reports no progress. So the old usings and the named argument would no longer resolve.

I switch every SELRODEX.Belvitro using and the namespace to SELRODEX.Kaluza. I keep the null argument but name it worker. That leaves the behaviour the same: no progress reporting for this search. A positional null would also compile, but the named form keeps the intent readable and matches the protocol view-model. The new AuditReportTests already cover it. UserManagementAuditReportViewModel should still list a "Login succeeded" record for "Administrator", and an empty date range should still set the User empty-result category.